The date navigator proxy's week-rule setter and control initialisation are cluttered with redundant temporaries and explicit nullable wrapping. This makes a simple mapping harder to read and maintain. Tidy it so the intent is obvious, with no change in behaviour.

Right now the setter stores the incoming value in `_weekrulenumber`. It then copies the value into a local `num` before switching on it, and builds each rule with `new CalendarWeekRule?(...)`. Case 1 maps to FirstDay, 2 to FirstFourDayWeek, 3 to FirstFullWeek, and anything else gets null. `InitControl` also assigns a new `DateNavigator` to a local only to return it. None of that indirection does anything. C# converts an enum value to its nullable form on assignment, and switching directly on `value` means the same thing as switching on a copy.

I'll switch on `value` directly, assign the enum members plainly, and return the new `DateNavigator` inline. The null default and the early returns stay exactly as they are. Since behaviour should not change, a test should set values 1, 2 and 3 and something outside that range, such as 0. It should confirm that `WeekNumberRule` comes out as the matching rule or null, and that `InitControl` still yields a fresh navigator.